Opened menus are never recorded in the active menu list: registration adds a menu only when it is already listed, so nothing is ever tracked. Also, spawning a one-off menu copy requires an anchor name every time, even though callers almost always pass "UIAnchor". Both should just work.

In MenuProvider, after a menu is created and added to menuDict, the code adds menuTm to menuList only if menuList.Contains(menuTm) is already true. For a new transform that check is false, so it is never added. Anything that walks menuList to find or close active menus probably misses them. The condition is inverted. Negating it keeps the existing intent of not adding duplicates while letting new entries in. I prefer this to dropping the check, because repeated registration of the same transform would then create duplicate entries.

InstanceMenu takes an anchorName, and callers such as UITimeAttackSlot and UIShop pass "UIAnchor". A default parameter of "UIAnchor" keeps those explicit calls valid and lets future calls drop the argument. Other callers that pass different anchors still need a look. A test should open a menu, check that it appears in menuList exactly once, and check that reopening it does not duplicate the entry.